The worker code has small readability clutter: hand-built unit vectors where Unity's named constants would read better, a redundant cast, and an animator state lookup whose result is never used. I want it tidied with no change in behaviour, as part of a wider cleanup.

In the worker class, the code that faces the worker downward subtracts a hand-built new Vector3(0, 1) from its position, both on start-up and when it arrives home. That vector is (0, 1, 0), exactly Vector3.up, so the named constant says the same thing more clearly. In the method that assigns a new target, asi is filled from StateMashine.GetCurrentAnimatorStateInfo(1) and never read. The call is probably a read-only query, so dropping it should not change behaviour. The offset branch also casts target.GetWorkersOffset() to Vector2 before MoveTo.

The cast is the one edit to check before removing. If GetWorkersOffset already returns a Vector2, the cast does nothing. If it returns a Vector3 and MoveTo has more than one overload, removing it could change which overload is picked, so I still need to look at MoveTo's signatures. Other files are getting the same treatment (Vector3.back, Vector2.zero, enum comparisons instead of int casts), so this fits that sweep. A test should confirm the worker still faces downward on start and on arriving home, and still moves to the offset place position when isOffset is set.